Third-party-account receipts (Recibo) do not fit the shared document contracts. Several members are bound to the wrong interface, and some interface members have no implementation at all, so a receipt cannot be listed, edited or split into projects like other documents. It also cannot be linked to bank transactions by amount. On top of that, the date, id, amount and number are not mapped for persistence, and the data-row keys for the project rubro, document type and project-line parent do not match. A receipt should save, load and link to bank transactions the way a cash receipt does.

Recibo implements several interfaces, probably IOperable, IRepartibleEnProyectos, IConImagen and IAsociableConTransaccion, but the Implements clauses point members at the wrong contracts. insert, update, impresion and editar claim IOperable members. singular claims IAsociableConTransaccion. Meanwhile fecha_emision, id, monto and numero implement nothing, and the linking members IAsociableConTransaccion.asociado, por_asociar and nueva_linea do not exist. I need to match each member to the contract that actually declares it. id goes to IOperable, IRepartibleEnProyectos and IConImagen. fecha_emision goes to IRepartibleEnProyectos.emision and IAsociableConTransaccion.fecha. monto covers the repartible monto and IAsociableConTransaccion.total. update goes to IRepartibleEnProyectos. editar goes to IAsociableConTransaccion. singular moves to IOperable, and titulo also covers IAsociableConTransaccion.titulo. insert and impresion stay public but stop claiming IOperable members.

The persistence layer is the second problem. rubro carries a Dal.Prop attribute, but fecha_emision, id, monto and numero do not. PropAdmin probably only handles attributed properties, so those four would never be written or read. I will add the attributes with their column names and types. id gets the key, generated flag and documentos_id_seq sequence.

The data-row keys look like a naming mix-up. Elsewhere, padmin is indexed by property name, not column name: NotaCompra writes padmin("emision") for a property whose column is fecha_emision. Recibo instead writes and reads data_row("rubro_proyecto") and data_row("tipo_documento"), although the properties are rubro and tipodoc. ReciboProyecto writes data_row("recibo") for its padre property. I will switch those keys to rubro, tipodoc and padre, and I will change the setters and the loading code together so they cannot drift apart again. The ReciboProyecto overloads of insert, update and delete should then declare ILineaRepartibleEnProyectos, so the generic project-split code can drive them.

For linking, I will follow ReciboCaja.nueva_linea rather than invent new rules. asociado sums monto from transacciones_recibos_cuenta_ajena for this receipt's id. When there are no links the SUM is NULL, so the value passes through Utilidades.nz_decimal to become zero. por_asociar is monto minus asociado. nueva_linea builds a TransaccionReciboCuentaAjena with Integer.MinValue, which marks it as new, and sets its recibo to this id. Its monto is por_asociar when esCero is set or when por_asociar is less than or equal to the transaction's pending amount; otherwise it is the transaction's pending amount. I am keeping that comparison exactly, so equal amounts take the receipt's remainder.

The closed-month checks stay as they are. insert still checks MesAbierto.permitido before opening the connection. The ReciboProyecto operations still build the parent Recibo to read fecha_emision. Because fecha_emision now has a Dal.Prop, that lookup should load a real date rather than a default. The screens that call these interfaces, and the TransaccionReciboCuentaAjena class, still need a look to confirm they use the member names I am binding to.

Tests should round-trip a receipt through insert and load, and confirm that fecha_emision, monto, numero, rubro and tipodoc come back unchanged. A ReciboProyecto should keep its padre after insert. por_asociar should equal monto when there are no links, and the difference once some exist. nueva_linea should be pinned for three cases: remainder below the transaction's pending amount, remainder equal to it, and remainder above it. The esCero flag should always give the receipt's remainder.